When processing an image, the processed output image is never disposed. If an error happens partway through, it is not disposed on that path either. Repeated runs, especially batches of files, can leak GDI+ handles and memory until later operations fail. The processed image should always be released once work on the file ends, whether it succeeds or fails.

In this method, `sendImage` is declared as a local inside the try block and assigned from `processTask(sourceImage, task)`. The code then disposes `sourceImage` directly. The finally block only disposes `sourceImage` when it is non-null. Nothing releases `sendImage`, which is a GDI+ `Image`, so it lives until the garbage collector finalizes it. Its scope is also confined to the try, so the finally block cannot reach it.

I'll hoist the declaration next to `status`, initialized to null, and turn the in-try declaration into a plain assignment. Then the finally can dispose it behind a null check, mirroring the existing `sourceImage` handling. The null check covers the case where `processTask` throws before assigning. A `using` block is the other option, but it would mean restructuring the long try body, so I'm not doing that.

I still need to check that nothing later in the method, or anything called from it, keeps a reference to `sendImage` after the finally runs. Something like an asynchronous send or a returned image would break once it's disposed.

A test should run many files in sequence and confirm handle counts stay flat. It should also confirm that an exception thrown inside the try does not throw again from the finally.